The seventh bubble colour (index 6, red) never comes up as a preview in the shooter, and it rarely shows up in loaded bubbles. Grid bubbles never get it. Every place that picks a bubble colour, in both single-player and dual mode, should choose evenly from all seven colours. Otherwise one colour is effectively missing from play and players cannot match it.

In ShooterManager, the next-ball preview is drawn with an integer Random.Range(0, 6). Its upper bound is exclusive, so it only ever yields 0 to 5. The guard loop `while (randomSprite < 0 || randomSprite > 6)` accepts 0 to 6, so it never fires, and it could never produce a 6 anyway. The first current ball is drawn with Range(0, 8), which can produce 6. But a 7 is redrawn with Range(0, 6), so index 6 is underweighted. After each shot, the preview redraw uses Range(0, 6) again, so red never appears as a preview. The same pattern is in ShooterManager2 and in the grid spawns in GameManager and DualGameManager. The root cause is treating the exclusive bound as inclusive.

The fix is to raise every upper bound from 6 to 7, including the redraws inside the loops, and to correct the comments. I keep the Range(0, 8) initial draw and its redraw loop as they are, apart from the redraw bound, because after the fix it still yields 0 to 6. The guard loops become redundant, but I leave them in. I also need to check that every `sprites` array really has seven entries, or index 6 will throw. Tests should confirm three things: a filled single-player grid uses all seven types, each dual side's spawned grid uses all seven, and index 6 shows up as the NextBall preview over many shots.